The shape factory on QuanoTec.Flow.FlowModelRegister has a name, adzf, that tells a reader nothing. It is called everywhere flow nodes are built: the operand-to-node builder, statement visitors, page and service generators. Anyone reading that code has to look up the method to learn that it turns a resource key into a new flow shape. The method should have a name that says what it does, and every caller in the project should use it. Both the one-argument form and the form that takes a registry are included. Node construction must stay exactly as it is.

In this file, the operand builder branches on operand.Kind. For each kind it asks FlowModelRegister.adzf for a node by resource key and casts the result with `as` to the expected type, such as PlainText, NamedValueNode, LiteralBlock, PairStringNode or ScriptTerminatorNode. It then calls ApplyDefaults(registry) and, for most kinds, copies operand.Text, operand.Target or both into the node. Other files call the same factory with casts and also use a second overload, adzf(key, registry). The factory is the single entry point for creating flow shapes. Its name is the least readable part of these call sites.

The need is readability. The method's purpose is clear from how it is used: it maps a key to a fresh shape instance. I am renaming it to _CreateShape so the intent is visible at every call. The leading underscore is unusual for a method called this widely. I am keeping it anyway because that is the name being settled on, and the aim here is consistency rather than a style debate.

I am renaming the method itself rather than adding a descriptively named wrapper that forwards to adzf. A wrapper would leave two names for one operation, and new code could pick either. The repeated pattern in this file also invites a different refactor: a local helper that creates the shape and applies defaults in one call, since nearly every branch does exactly that. I am not doing it now. It would change the structure of the code beyond a rename. The registry overload used elsewhere may already apply defaults itself, which would make a shared helper's semantics unclear. I want each call site to keep its current sequence of calls, just with the new method name.

Behaviour has to stay identical. The `as` casts still yield null if a key ever maps to an unexpected type, and the next call would then fail. That is unchanged and is not something this rename should touch. Two kinds share ResourceKeys.aqgt and differ only in calling SetDefaultValue or SetAlternateValue. The alpx, alqb and ajay kinds pass Text through the registry, and the other kinds store it unchanged. All of that stays as it is.

Every caller of both overloads has to move in the same step, or the build breaks. That covers this file, the statement visitor that builds assignment, goto, flow-control and foreach nodes, the generator that builds the start and lookup nodes, the service code that builds request and return nodes, and other files I still need to sweep. I also need to check for anything that finds the method by name at runtime, such as reflection or serialized method names. A plain compile would not catch those.

The compiler is the main check: once the old name is gone, any missed call fails to build. Beyond that, a test should feed each operand kind handled here through the builder and assert the concrete node type that comes back. It should also assert that Text, Target or the registry-resolved variable lands in the right setter. Pinning the two aqgt-based kinds separately matters, since only the setter distinguishes them. For the registry overload, the generated start nodes elsewhere should produce the same output before and after the rename.